Two spots in this form misbehave on unexpected input. When a country has no row in Formaty, creating the default bank for it fails with an unhandled error instead of a clear message. The user should see the usual "adding failed" dialog and the operation should end cleanly. Separately, the Polish account number check can crash on very short input. It can also accept a number whose length is not 26 if the digits happen to pass the mod-97 test. Any number that is not exactly 26 characters must be reported as invalid, without an exception.

In the default-bank branch, `dskb.Formaty.FindBySyKraj(pskKraj.Text).Format` is read inline while the `XSlBank` is built. The existing comment already warns that a missing Formaty row makes that lookup return null, so `.Format` throws a NullReferenceException and `Dopisz` never runs. I'll wrap both the construction and `Dopisz` in a try. A failure there then goes through `OknaDialogowe.DodawanieNiePowiodloSie(this, ose)`, sets `ret` to null and returns. This matches how add failures are reported elsewhere, and it also covers errors thrown by `Dopisz` itself. I could add a null check on the lookup instead, but that would leave save errors unhandled.

In the IBAN check, `numer.Length != 26` sets `ok = false`, but `ok` is assigned again inside the try from the mod-97 result. The comment claims any other length makes Substring or decimal.Parse throw, and that only holds for short input. Longer digit strings still split into `iban1` and `iban2` and can parse, so a wrong-length number can come out as valid. Worse, the `iban` concatenation sits before the try. With fewer than two characters, `Substring(2)` throws outside the catch.

I'll move the concatenation inside the try and make the final expression require `numer.Length == 26` before the mod-97 result. I'll also reword the comment so it no longer claims wrong lengths always throw. Non-digit characters and decimal overflow still end in the catch, which the comment says turns them into a failed check.

Tests should cover these cases:
- a known valid 26-digit number passes and fills the bank field from digits 3 to 10;
- one- and zero-character inputs return invalid without an exception;
- a 27- or 28-digit string that satisfies mod 97 is rejected;
- choosing a country with no Formaty row shows the failure dialog and leaves `ret` null.